The upgrade-part roulette sector duplicates most of the new-part sector. It has its own prize field, its own random pick in Load, its own HasPrize check, and its own code for the part icon and title on the splash. Only the set of eligible parts and the upgrade-level line differ. Two copies of the same flow can drift apart, so a fix to one may be missed in the other. The upgrade sector should reuse the new-part behaviour and keep only what is truly specific to upgrades.

Today SectorUpgradePart derives directly from RouletteSector. It keeps a private prize field and a private static candidates() that lists owned parts which can be upgraded and are below the maximum level. It checks whether the list is non-empty in HasPrize, picks a random entry in Load, and fills planePartContainer, partIcon and titleText in UpdateViewOfSplash before adding the upgrade text. SectorNewPart has the same prize-and-pick structure and differs only in candidates and the upgrade-level line. I will make SectorNewPart's prize protected and its candidates() protected virtual, and have SectorUpgradePart inherit from it and override candidates(). I am not extracting a shared abstract base, because the new-part sector is already the natural base. This matches how SectorJackpot now reuses SectorCoins.

The inherited HasPrize and Load must call candidates() virtually so that the upgrade list is used. I still need to check this in SectorNewPart. In UpdateViewOfSplash I call the base first for the icon and title, then return early when prize is None, then show upgradeText with the level plus one over GamePartData.MaxLvlUpdate. I should confirm that the base also returns early on None. The other part of SectorUpgradePart.candidates() stays as it is. A test should check three things. No prize is offered when no owned part can be upgraded. The drawn prize always comes from the upgrade list, never from the new-part list. The splash shows icon, title and the correct level text.